The type descriptions in the MelriRia namespace are written as plain // comments, so IDE tooltips and generated API documentation show nothing for these classes, interfaces and enums. They should become proper XML documentation comments so the descriptions surface, with the wording unchanged.

Right now ProgressiveJackpotMachineComponent carries a three-line // comment above the class. It says Machine owns the bronze, silver and gold jackpot values (rise per tick, reset on a win, eligibility per bet, through the player and the GUI's setProgressiveJackpotAmount/Status), and that this component only shows the jackpots' GUI. The C# compiler and IntelliSense ignore ordinary comments, so none of that text reaches tooltips or doc output. I'll wrap it in a /// <summary> block and keep the text word for word. Only the comment form should change.

The same conversion applies to the sibling types, such as QuickHitJackpotMachineComponent, WIN_TYPE, IWin, Jackpot and the screen factories, so the whole namespace stays consistent. Members that are worth documenting, like the OnClose delegate, get a summary as well. The text contains no <, > or & characters, so the XML stays well-formed without escaping. There is no behaviour to test. A build with XML documentation output enabled would probably be the check: it should produce no malformed-comment warnings, and the file should carry this summary.